The task export loop in the add-in carries dead and misleading locals. One is a remainder held as a double but worked out from integer division. Another is an interval count that is computed and never read. There are single-use copies of the Milestone and Manual flags, and a strSetText variable that is never assigned but is still tested when deciding whether record 7 is written. These make the code harder to read and review, and the nearby comment has to explain the oddity away. Tidy the code so that it says only what it does. Exported output must not change at all.

In the task loop, the code computes the remainder of nTask by nTaskDivider and stores it in a double. It also computes IntervalCount by integer division and never uses it. It then compares the double remainder against 0 to decide whether the progress bar advances. Further down, tskIn.Milestone and tskIn.Manual are each copied into a local bool that is read once, only to set strMilestoneStr or strManualSchedStr to "1". In the text-field mapping, strSetText is declared alongside strSetText1 through strSetText4 and never assigned. The record 7 condition still ORs in strSetText != "", and part of a comment explains why that term is harmless.

None of this is a behavioural bug. The remainder of two ints converted to double compares with 0 exactly as the int would. IntervalCount is unused. The flag locals are pure aliases. strSetText is always "", so its term never makes the condition true. The cost is in reading the code: a reviewer has to prove each of these points before trusting the loop.

I plan to keep the remainder as an int and drop IntervalCount. I will test tskIn.Milestone and tskIn.Manual directly, remove strSetText from both the declaration and the condition, and rewrite the comment so it just says record 7 is written when any of Text1 to Text30 is set and holds them in order. I am deliberately not reshaping the thirty strSetTextN variables into an array, even though the code invites that. It would touch hundreds of lines of mapping and risk reordering record 7's fields, and that is out of scope for a pure cleanup. Reading Milestone and Manual directly still costs one COM property access each, as before, so the interop behaviour is unchanged. The same style of tidy-up is going through the sibling files as well: redundant casts, parallel loop counters and unused locals.

A test should export a plan containing milestones, manually scheduled tasks, and tasks with and without any Text1 to Text30 values. The output should be compared byte for byte against the current export, including whether record 7 appears. It should also cover a plan large enough that nDividerProgress exceeds 500, to confirm that progress steps still fire on multiples of nTaskDivider.